The code that opens the application's XML config files names the same files in many different ways. One form asks for the main settings file with one enum name, another form uses a second name, and a third form uses yet another. Some names, such as the "user host", "comm", "regi" and "autobaud" ones, say nothing about what the file actually holds. I want each config file to have exactly one clear name that matches its contents, and every caller to use it. That way all windows read and write the same settings file and new code cannot pick the wrong one.

Every place that touches a config file here goes through `SettingConfig.GetConfigFileNameWithPath` and passes an `XMLFileType` value. In this file the main settings file is always `XML_FILE_USER_HOST`. That covers loading the last config, the default config, saving session settings, starting a new session, and the status bar code that rereads the config. The same logical file is `XMLFILE_CONFIG` in one of the other forms, `BASIC_XML` in another, `CONFIG_FILE` in the engineering-mode prompt, and `CONFIG_FILE_ENUM` where the user-commands path is saved. These read as separate files even though each caller loads and saves it the same way, through `GetXMLDocument` and `Load`/`Save`. Looking at the code alone, nobody can tell that the names mean one file, or whether they really do.

The cause is naming that grew piece by piece, not a single wrong path. So the fix is to settle on one descriptive set of members and move every call site onto it. I am not adding aliases or keeping the old members next to the new ones. Aliases would leave the ambiguity in place and let the old spellings creep back in. Renaming outright means any call site I miss fails to compile, which is the check I want. The settings file becomes `SETTINGS_File`. The rest follow what the files hold: `XML_FILE_USER_COMM` becomes `WINDOWSTATES_File`, `XML_FILE_USER_SCTRL` becomes `TL1MONITHIST_File`, `XML_FILE_USER_REGI` becomes `CUSTFILT_File`, `XML_FILE_USER_AUTOBAUD` becomes `USERCOMMANDS_File`, `XML_FILE_USER_MTKHOST` becomes `MTKCONFIG_File`, and `XML_FILE_USER_HELPFILE` becomes `SIGGENCONFIG_File`. The loop-it form's `XMLFILE_LOOPIT` also maps to `SIGGENCONFIG_File`, so both places agree on that one file.

I have to get this mapping exactly right, because a slip here silently redirects a read or write. The window-states file matters most. When it exists after a session save, the code sets `SettingConfig.UseRegistry = false`. If that check pointed at the wrong file, the app would switch between registry and file storage on the wrong condition. The MTK host manager path only creates its file when it is missing, so a wrong member there would create a stray file and leave the real one unused.

The routine that recreates all seven files chains `CreateXMLFileNew` calls with `&&`, so it stops at the first failure. Order matters for which files exist after a partial failure. I keep the same order: settings, window states, then the rest in the same positions as before.

Beyond the call sites, the `XMLFileType` declaration itself has to carry the new members. The lookup inside `GetConfigFileNameWithPath` has to map them to the actual file names on disk. That mapping still needs a careful look, so existing users' files keep resolving to the same paths and nothing appears to reset. The lookup also has to return a separate path for each of the seven members. I also need to search the rest of the project for remaining uses of the old names; the build will point them out.

For tests, I want `GetConfigFileNameWithPath` to return seven distinct paths for the seven members. Each path should stay equal to what the matching old member returned, which shows the rename moved no file. Saving session settings from this form and then reading `SETTINGS_File` from another form should see the same data. The recreate-all routine should leave all seven files on disk.